The report wizard test types a title and then clicks straight into the data source page. Nothing checks that the wizard's Next button actually moves from the title page to the data source page, so a broken page switch could go unnoticed. The test should drive Next and confirm the switch.

Today the report wizard test gets the rpwTitleTab page, types "Sales by region" into control 102, and then clicks control 100 on the rpwDataSourceTab page to pick the table. It reaches into that page directly, so the wizard's own navigation is never exercised. If Next failed to hide the title page or show the data source page, this test would still pass. The class already has an ID_FINISH constant for the Finish button. I'm adding the Next button id next to it as 102, so the click reads by name rather than as a bare number.

After typing the title, I click Next on the wizard itself, the way a user would. Then I check visibility with W.IsWindowVisible on each page's Handle(). The data source page must be visible and the title page must be hidden. Checking both sides matters, because a bug could show the new page without hiding the old one. The rest of the flow stays as it is: select the table, go to the fields page, select all, and so on. It probably doesn't depend on which page is showing. No other code needs to change.